Several account pages misbehave. Changing the password always reports success, even when the old password is wrong. Opening or saving an address whose id does not belong to the signed-in customer crashes with an error page instead of returning to the account home. Removing an address happens on a plain GET request, so following any link deletes data. It should only happen through a form post that carries the page's request verification token. And the reset-password page only opens for signed-in users, so someone who has forgotten their password cannot use it.

In the password-change POST the controller calls `user.ChangePassword(viewModel.OldPassword, viewModel.Password)` and then sets `viewModel.PasswordChanged = true` no matter what. The call's result is thrown away, so a wrong old password still shows the success message. I'll assign the returned value to `PasswordChanged` directly. That assumes `ChangePassword` returns a bool meaning success, so I should confirm its signature on `CustomerUser`. The invalid-model branch stays as it is, setting false.

For addresses, the GET `EditAddress` looks the address up with `.First()`, which throws when the id isn't in `user.Address`. That happens with a stale link or another customer's id. The POST version already uses `FirstOrDefault()`, but then hands a possible null to `UpdateCustomerAddress` and saves anyway. I'll switch the GET to `FirstOrDefault()` and redirect to `Index` when nothing matches. In the POST I'll guard the update and `Membership.UpdateCustomer` behind a null check, so it then follows the normal return-URL redirect. I'd rather not add a "not found" view. Going back to the console home is what the rest of the actions already do, and the catalog controller is getting the same treatment for missing brands and categories.

`DeleteAddress` is marked `[HttpGet]`, so a bare link removes an address. I'll make it `[HttpPost]` with `[ValidateAntiForgeryToken]` and fix its summary to say POST. The other side has to change as well. The account page that lists addresses probably renders delete as an anchor. It needs to become a small form that posts to the same URL, with addressId and returnUrl in the query, and includes the antiforgery token. I still need to check that view. The two `ResetPassword` actions carry `[Authorize]`, which defeats their purpose. A user who can't sign in never reaches them. I'll drop the attribute from both the GET and the POST.

Tests should pin each point. A GET to `/Account/DeleteAddress?addressId=...` must leave the "Office" row on `/Account`. Posting the form URL found on that page, with its `__RequestVerificationToken`, must remove the row. The reset-password test should log off before posting to `/Account/ResetPassword`, so it proves an anonymous visitor gets the mail and can log on with the new password. Useful extras are a wrong-old-password case that does not report success, and an edit of an unknown address id that lands on the account home instead of the error view.